In the service-regeneration choice screen, Start stays enabled after the technician clears the selection, so it can be pressed with nothing picked. Also, any field in an incoming message that reads 201 starts the test, not just the message code. Start should follow the selection, and only the first field should count.

The SelectedItem setter sets StartTestEnabled to true on every change of selection, including a change to null. Once something has been picked, Start never turns off again, and the technician can press it with no item chosen. I want the flag to follow the selection directly, so it becomes value != null. The setter's equality guard stays, so clearing an already-empty selection still does nothing.

ParseMessage loops over every field with nextIndex and calls HandleStartSpecialTestMessage whenever any field parses as 201. A payload value of 201 later in the message could therefore start the test, possibly more than once. The handler reads fixed positions, so only the leading code should decide. The least disruptive fix is to break after the first pass and keep the loop and the full-array handoff, and I need to update the header comment to match. Tests should check that Start turns off when the selection is cleared, that a leading 201 calls the handler once, and that a 201 in a later field does not call it.